The product-level lookup in InshopSiteMapProvider is hard to follow because of an unclear local name, `levelait`, which is reused in two loops over the product's level collection. The same kind of naming problem appears elsewhere in the modules: `owoTree`, `_tmpStr`, `LLayoutInfo` and a misspelled `_ShowFormBeforeHeaderIsSett`. I want these renamed to plain, descriptive names so the code reads clearly and is easier to maintain. Site-map resolution and every other runtime behaviour must stay exactly the same.

The provider walks `product.ProductLevels`, a LevelCollection, in two places. The first loop takes each `lc[i]` and keeps only levels of type `LevelType.Parent`. When `RetVal` is still null, it takes the first such level and stops if that level's `IDLevel` equals `ActualLevel.PrimaryKey`. Otherwise, if the level is not hidden and its branch is not hidden, it searches the level's `ParentLevels` for the actual level. The second loop runs over `ActualLevel.ParentLevels[j]` and looks for a visible parent product level that either is that ancestor or contains it. Both loops name the current element `levelait`. That name is unclear, and it says nothing about the variable being the product's level at the current index.

I plan a pure rename to `productLevel` in both loop scopes. I am not restructuring the code. The redundant `!productLevel.Hidden` test inside a branch that already checked it, and the mix of `lc[i]` and `lc[k]` next to the local variable, could both be tidied up. I am leaving them as they are, so the rename cannot change behaviour and stays easy to review. Each loop declares its own local in its own block, so the two declarations don't collide and the new name doesn't clash with `lc`, `RetVal` or `ActualLevel`.

The same clean-up goes across the related modules. `owoTree` becomes `tree`, `_tmpStr` becomes `sizeText`, `hlpIdx` becomes `errorCount` and `LLayoutInfo` becomes `layoutInfo`. The `_ShowFormBeforeHeaderIsSett` spelling is fixed everywhere it appears, including its doc comment. That field is protected, so any subclasses that use it probably need a look. No test should be needed beyond the code compiling and the existing site-map resolution giving the same parent level for a product as before.